The day-label timer field is named and commented as if its value were 60 minutes, one hour. It is actually used as seconds, so the label refreshes once a minute. The name and comment should say what really happens, so nobody "fixes" the code the wrong way.

The timer setup sets m_DayLabelTimer.Interval to m_iDayTimerIntervalInMins * 1000. With a value of 60 that is 60000 ms. The comment right above it already says the day label is rebuilt once a minute. But the field is called "InMins" and its own comment says "1 Hour". The multiplier of 1000 treats the value as seconds, so the name and comment are wrong, not the runtime behaviour. Someone trusting the name might multiply by 60 * 1000 and quietly turn a per-minute refresh into an hourly one.

I'm keeping the behaviour once a minute. So I rename the field to m_iDayTimerIntervalInSecs and correct its comment to "1 Min", rather than changing the value or the formula. The other field, m_iTimerIntervalInMins, is a separate timer and I leave it alone here. It probably deserves its own check of how it's converted. I still need to search for any other uses of the old field name. A test, if any, should confirm the day-label interval stays 60000 ms.